ScreenshotQueue.Remove carries a local flag that is always true by the time it is checked, plus a comment admitting as much. That dead conditional makes the method harder to read. Simplify it so behaviour stays the same (publish on removal, return false when the id is not found) but the code says it plainly.

Right now Remove declares a removed flag. Inside the lock on _gate it finds the index with FindIndex and returns early when the id is missing. Otherwise it calls RemoveAt, sets removed to true and takes a snapshot with ToArray. After the lock it publishes ScreenshotsChangedEvent only if removed is set, then returns the flag. The flag can never be false at that point, as the existing comment says, so both the check and the variable are noise. I'll drop the flag, publish unconditionally after the lock, return true, and keep a shorter comment explaining that the not-found path already returned false.

Publishing still happens outside the lock, using the snapshot captured inside it, so subscribers keep seeing a consistent list and are never called while the lock is held. Nothing else needs to change for this. A test should check that removing an existing id returns true and publishes exactly one event whose snapshot no longer contains that id, and that an unknown id returns false and publishes nothing.